When two reports for the same practice finish at about the same time on different threads, the practice state can end up wrong. One update reads the state and then writes back a result computed from stale data, wiping out the other thread's change. State updates for a practice must not lose each other's results.

Today _AggiornaStatoPratica builds a new DORSARIOPratica from the bank and practice code, works out the new state starting from StatiPratica.NonDefinito, and writes it back. Nothing stops two threads from doing this at once, so the read, compute and write steps can interleave. When that happens, the last writer persists a state based on what it read before the other thread's report ended. Making each step tighter doesn't help. The read-decide-write sequence has to run as one unit.

I'll move the current body into _AggiornaStatoPraticaLocked and have the private _AggiornaStatoPratica take a static lock object around it. A static lock works across service instances. It is coarser than a per-practice lock, but much simpler, and the update should be short. The return value passes through unchanged. I still need to check that the locked body never calls back into _AggiornaStatoPratica; the lock is reentrant, so that wouldn't deadlock anyway. A test should run two concurrent updates on one practice and confirm the final state reflects both reports.